When the player wins a level, the end-of-level result screen gets spawned again on every frame during the wait before the next scene loads. The save state, the bonus check, the next-level logic and the time bonus also run again each frame. The result is a pile of stacked win screens, repeated PlayerPrefs writes and a time bonus that can be added more than once. The win sequence should show exactly one result screen and apply its saving and rewards once. The scene transition that follows should keep its current timing.

In PlayerController, once playerWin is set, intervalCount builds up each frame. When it passes 2, a whole block runs on every later frame. That block picks a screen prefab from bonecaTaked and puzzleTaked and instantiates it at the camera's x. It sets the matching saveLevel value (4, 2, 3 or 1) and calls PlayerPrefs.Save, CheckBonus and NextLevel. It also adds 10 to currentTime whenever currentTime is below 5. Right after that block, intervalCount2 starts counting toward its own 2-second threshold. Nothing stops the block from running again, so it repeats for every frame until that second timer fires.

intervalCount2 is exactly 0 on the first frame past the threshold. After that it becomes positive as soon as Time.deltaTime is added. So I can guard the one-shot block with intervalCount2 == 0 and need no new flag. I still need to check that intervalCount2 is not reset elsewhere while the win sequence is running. A separate bool would be more explicit, but reusing the existing timer keeps the three controllers alike. WaterPlayerController and BackupPlayerController have the same structure and need the same guard. The Backup version never calls CheckBonus, and I leave that as it is. I also leave the intervalCount2 increment and the code after it unchanged, so the delay before the scene request does not move.

The tests should run well past the 2-second mark but stop before the scene change. At that point they should assert that exactly one screen clone exists, not "at least one". They should also check that the saved level values are correct. For Water and Backup, the tests should check that the single-screen count holds and that the scene request still arrives afterward.